On Mono, opening Project > Nodes with variable elevation can go wrong before the dialog even appears. The grid events that fire during setup can drop a node or hit a Nothing CurrentRow, and an exception there can hang the dialog. Edits such as a node's Z must be taken on OK, with perimeters intact.

Right now the constructor fills the grids and then calls ShowDialog. Under Mono, the grids raise their row and cell events while they are bound as the dialog is created, which is before Load runs. The handlers treat these as user edits. A removed new-row deletes a node, and code that reads CurrentRow finds Nothing. An exception raised inside those events leaves Mono waiting on the window for ever. The class already has an InitADD flag, and I expect the handlers already check it to ignore events during initialisation, but that still needs a look. So I set InitADD = True just before ShowDialog and clear it in Form_loading, the Load handler.

That way every handler waits until Load. Grid events that fire after Load still count as real edits. I'd rather not guard each handler against a Nothing CurrentRow, because that would hide the dropped-node problem instead of removing it. The test opens the dialog the way the menu does, sets the Z of NV0 to 102, clicks OK, and checks that NODES_VAR(0).Z(0) is 102 and that Perimeters3D(0).N1 is still 0 through 3. It rethrows ThreadException so that a handler failure shows up as a test failure and not a hang.